The J34 combat test checks pet trust, but it does so with a goat spawned from a wild-herd event whose trust is forced up through the console's `pet trust` command. No player ever reaches that state this way. What a player actually has is the start pet that the new game gives them. They switch it to defend with the combat mode button on the pets panel and can then send it to a block. The test should cover that real path: the start pet at its starting trust, toggled from the panel, and then commanded to a block. It must also leave the world as it found it.

At present J34_TrustedAnimalMayDefendAndBeSentToABlock counts AIAnimalManager.aiControllersAnimalGroup and fires the console command "aievent 75 0 0". It then waits until a new group appears and takes that group's first creature as the goat. Against NTSettings.MAIN_OWNER_ID it asserts that DEFEND_MODE is not yet valid, forces trust to 100 with "pet trust", and asserts that DEFEND_MODE is now valid. It checks the block command through CheckAnimalCommandInfo and, in the finally block, kills the herd. The weakness is that this tests a state created by a debug command. It never touches the UI action a player uses, and it depends on a herd spawn that may or may not come up within 50 frames.

My plan is to take the pet from the pets panel: MainManager.UIManager.UITopMainPanelScript.UITopPetPanelScript.UITopPetSectionMainPanelScripts, choosing the first row whose Animal is not null. This is the start pet from the new game's pet slot. I record pet.CreatureCombatController.IsInCombatState and call row.ButtonActionCombatMode(). Then I run frames until that state changes, for at most 20, and assert that it differs from the recorded value. I chose to compare against the starting value rather than assert true because I can't be sure what mode the start pet begins in. The toggle has to take effect whichever way it starts. If the start pet's trust did not permit defend_mode, the flip would probably not happen and the test would fail, and that is exactly the behaviour I want to pin down.

For the block check I keep the same target, the terrain block just below WorldFixture.ColonistOnGround. Instead of the hard-coded MAIN_OWNER_ID I pass pet.NTIdentity.OwnerID, because the start pet's owner is whoever the world assigned and not something I should assume. The assertion stays as it is: the result's AnimalCommandInvalid must not be NULL.

Cleanup changes as well. The pet is shared fixture state, so killing it would break later tests. In the finally block I press the button again if the state still differs from the recorded value, then run 5 frames so the toggle settles. One edge case is a world with no pet row holding an animal, where First would throw. That probably means the fixture is broken and should fail loudly anyway. The test's comment and name need to change to describe the start pet and the pets panel.